When the attribute tree builds nodes for a property that holds a collection, it reads the property's value twice: once to check whether it is enumerable and again to iterate it. Each collection-valued property should be read only once, which keeps the node-building code simpler and avoids a redundant reflection call.

In the branch that handles collection-valued properties, the code calls p.GetValue(obj, null) once in the "is System.Collections.IEnumerable" test and then calls it again to cast the result into enu before the foreach that adds Create(o) for each element. That is two reflection reads of the same getter. If the getter computes a fresh sequence or returns something different on the second call, the cast could see a value other than the one that was tested, and in any case the second read is wasted work.

I plan to use a pattern-matching type test, "is System.Collections.IEnumerable enu", so the single value that passes the test is the one iterated. The explicit cast line then goes away. The earlier branch for TypeCode below Boolean still runs first, so its ordering is unchanged. A null property value still fails the type test, just as it did before. A test should confirm that a property returning a list produces one child per element, and that a getter with side effects is invoked only once per node.